Battle resolution misbehaves in a few ways. When round 31 arrives and one side has just been wiped out, the fight is still handled as a timeout instead of a real win or loss. BlunderAttack battles that run out of rounds never report a result the way Trial and Reward battles do. Adventure and SectionTest timeouts move to the next enemy group without marking the current battle record as over. Dispelling a dispellable buff or debuff restores the wrong attributes, so stats drift. Timed-out fights should end cleanly, and dispels should restore exactly what the removed effect changed.

In GetBattleResult, the round loop checks `allRound == 31` and nothing else before taking the timeout path. That path is also reached in the round where the last card of one side falls. So a battle that has already been decided is treated as undecided. Trial and Reward then set `isBattleWinOrFail = 0` and send `WaitForBattleResultCompleteController`. Adventure and SectionTest swap in the next group. I want the timeout to apply only while both sides still stand, so I am adding `leftCount != 0 && rightCount != 0` to that check. `leftCount` and `rightCount` are probably the live-card tallies the normal win/lose logic already uses, which lets a decisive round 31 fall through to that logic.

BlunderAttack is missing from the Trial/Reward branch. A BlunderAttack timeout therefore probably never sets a result or sends the completion message, and the controller (which shows the loading panel and calls `BattleResultModel`) never runs. Adding it to that branch gives it the same draw-and-finish behaviour. In the Adventure/SectionTest branch, the step to the next enemy group should first set `allBattleInfo[allAttackRound - 1].nodeIsOver = 1`, so the record for the fight that just ended is closed. I still need to confirm that `allAttackRound - 1` is the right index at that point and is always at least zero there.

The dispel bug appears in all four symmetric blocks: left and right side, debuff and buff. When a `continuedEffectDebuff` with `CanDispel` is removed from `addEffect`, the code calls `AddAttribute` with `mwEffect`, the effect of the skill doing the cleansing. The buff case calls `RemoveAttribute` with `effectTemplate`. Those effects carry a different `AttrChangeList`, or none at all, so the stat change being undone is not the one that was applied. The fix is to pass the effect actually being removed: `continuedEffectDebuff` and `continuedEffectBuff`. I considered looking the effect up again from `DictEffectTemplate` by key. That adds nothing, because the cast continued effect is already in hand and holds the same attribute list.

Tests should pin down three things. First, a fight in which one side dies on round 31 reports a real result, while a true stalemate under Trial, Reward or BlunderAttack sends the completion message exactly once. Second, a dispellable debuff and a dispellable buff that change one attribute by a fixed amount leave that attribute at its original value once they are cleansed. That should be checked both for a friendly cleanse and for a purge on an attack. Third, a non-dispellable effect stays in place. Seeding `Random` keeps hit and ordering deterministic.